Articles can be attached to categories, but the admin product and manufacturer edit pages have no articles tab. An admin cannot list, add or remove articles for a product or a manufacturer the way they can for a category. We want the same articles tab on the product and manufacturer edit pages. It should list the attached articles, let the admin pick articles in the add popup and attach them, and remove a single link. Each entity type's links must stay separate, so removing a product link leaves any manufacturer link alone.

Today the article admin tab and its popup are probably wired only for categories, keyed by an entity group such as "c.categoryid" and an entity id. Products and manufacturers get no tab injected on their edit pages. The list, add and delete endpoints probably do not know how to map "p.productid" or "p.manufacturerid" to a link table. The test refers to an ArticleManufacturer entity, so manufacturers need their own link record. Products likely need one too, or an existing one has to be used.

I want to keep the existing entity-group dispatch instead of adding separate controllers per entity. The tab markup carries a data-group attribute. The popup echoes the group back in a hidden value. AdminTabStripContentList, ArticleAddPopup and AdminTabStripContentDelete all take entitygroup and entityid. Extending that switch to products and manufacturers keeps one popup and one grid. The main edge case is isolation. Linking to a product must not show up under a category, and deleting the product link must leave the manufacturer link in place. The delete also has to be scoped by group, not just by article id. I also need to inject the tab into the product edit page, and probably the manufacturer page. I also need the repository or migration for the new link tables.

The test should check five things. The product edit page renders the tab with data-group="p.productid". The popup renders the group it was given. Posting the selection attaches "Review" so that it appears in the list for each group. The category list stays empty. After deleting the product link, that list is empty and exactly one ArticleManufacturer row remains.